The conquest battle start test also asserts a team's exact troop count after the first wave: 45 for team 1. That number depends on troop bookkeeping rather than on the battle starting and bots spawning. I want the test to pin only spawning behaviour, so it stops breaking when troop accounting changes.

Right now the test runs two frames and checks that the battle status is Started with five bots per team. It then runs thirty more frames and checks that ten agents exist. Finally it asserts that team 1 has 45 troops. The comment says each spawned bot takes a troop. That ties the test to how troops are counted and deducted, which is not what this test is about.

I'll drop the troop assertion and cut the "each taking a troop" clause from the comment, so the comment no longer claims something the test doesn't check. I'll keep the agent count of 10. Together with the 5/5 split, it still shows that the first wave queues everyone at their spawnpoint and spawns them over the thirty frames. The other suites are getting a trim too, where incidental asserts go away and some tests are removed, folded into others or replaced by tests of other behaviour. If troop deduction needs coverage, it belongs in its own focused test.